When a level's song info is still being paged in, two things go wrong. If no page has been stored yet for that level, for example because the first response was an empty list, the code crashes. And if the player switches to another level while normal-difficulty pages are in flight, late responses are applied to the wrong level. Paging should skip quietly when nothing is stored, and stale responses should be dropped.

Right now the code reads manager.songInfo[tempId] with the indexer. A comment next to it notes that this throws if no page has been stored yet for the id, and that a first response with an empty list never creates the entry. I'm switching to TryGetValue and guarding on proxy being non-null before comparing proxy.page to proxy.SumPage. The existing bound stays: the next page is requested only while page is at most SumPage. A missing entry then means nothing more is paged, not a crash.

The second problem is the normal-difficulty request. GetSongInfo(NormalSongServer) hands every reply to the handler no matter which level is current now. I'm wrapping the callback in a lambda that captures tempId and calls NormalSongServer only when tempId still equals manager.currentSongInfo.levelId. Checking at reply time, rather than cancelling requests, needs no change to the network layer. The same call appears in a second place and needs the same wrapping. The difficulty-level branch probably has the same race and still needs a look.

Tests should cover two cases: a missing entry with no exception, and a reply arriving after the level changes, which should be ignored.